The WPF proxies in Rational.Test.Ft.Domain.Net.Wpf name their threading model inconsistently. UIElementProxy says HAS_SUBMAP_THREAD_AFFINITY, and its siblings use MTA, Main, MAIN_STA_THREAD, SingleThreaded or SINGLE_THREAD. WPF elements can only be touched on their dispatcher's single-threaded apartment, so every WPF proxy should declare the same STA model. UIElementProxy also carries an unused ObjectMap import. Its two header test-data description strings differ per instance although they are fixed messages, and they should be shared by all instances.

Right now UIElementProxy carries [ThreadingModel(ThreadingModel.HAS_SUBMAP_THREAD_AFFINITY)]. That is one of several spellings used across the WPF proxy family. Others use MTA (CheckBoxProxy, AccessTextProxy, BlockProxy, WinFormsAdapterProxy), Main (LabelProxy, ListBoxItemProxy, ItemsControlProxy, InlineUIContainerProxy), MAIN_STA_THREAD (menu proxies), SingleThreaded and SINGLE_THREAD. WPF objects have dispatcher affinity, so the honest declaration for all of them is ThreadingModel.STA. I'll switch UIElementProxy to STA, because it sits near the root of most of these classes. I'll also update the sibling proxies in the same pass, so the family doesn't end up half-migrated. I probably shouldn't rely on subclasses inheriting the base attribute, since each class declares its own explicitly. It still needs a look whether any value other than STA stays in use elsewhere before I drop the old names.

While I'm here, I'll drop the using for Rational.Test.Ft.ObjectMap, which nothing here appears to need; the build will confirm that. I'll also make TESTDATA_HEADER_DESCRIPTION and TESTDATA_HEADER_TEXT_DESCRIPTION static readonly. They are plain Message.Fmt lookups with no instance state, and static lets static code in subclasses such as the headered items control proxies refer to them. The other description fields stay instance readonly for now. Any code reaching these two through an instance reference like this.X must change, because C# rejects instance access to static members.

Other files get the same cleanup: stale usings removed, a Message alias added where it is ambiguous, and CheckBoxProxy's event-state cases moved to the MouseEventArgs constants. A test should check by reflection that every proxy type in the WPF namespace reports ThreadingModel.STA. It should also check that the two header descriptions resolve to the expected message keys.